The CSV archive server type is still called CSVServerOLD everywhere in the app: server creation, icons, browse filters, tree show/hide and the playback menu. The name is misleading for a class that is in active use. It should be renamed to a name that says what it is, with no change in behaviour.

In this file there are two places that use CSVServerOLD. When serverInfo.Type is CSV, the server is built from serverInfo.ProgID: its name is the file name without the extension, and the full path goes into CSVSettings. A later `is` check turns on the CSV bit in ServerView and ticks the matching option. I'm renaming the type to CSVBundleServer. Both the constructor call and the type check have to move together, because a leftover reference to the old name won't compile. The construction arguments and the ServerView logic stay exactly the same.

Other files need the same rename. That includes the context-menu check for the playback window, the AutoAdd bridge cast, the browse-type filter, the icon selection, tree node show/hide, the server copy typing, and CreateCsvArchive, including its duplicate-name Exists checks. A few unused using directives can be dropped at the same time. A test should confirm that a CSV ServerInfo still produces a CSVBundleServer named without its extension, and that the server still sets the CSV browse bit.